The net garlic sale order page has three faults. First, when it loads the current account type, it checks the shipper list's result instead of the account type result, so a failed account type lookup goes unnoticed and the wrong message may be reported. Second, saving a new or edited order crashes if the chosen shipper is not in the shipper list, for example when none is selected. Third, pressing Enter in the data grid while no cell column is current throws an exception. The page should report the right error, save without crashing, and ignore Enter in that state.

In two places the page fetches remote data. It calls `commonService.GetCurrentAccountType()` into `accountTypeResult`, but the guard after it tests `shipperDtoList.Flag` and hands `shipperDtoList` to `d.FromBaseDto`. That looks like a copy-paste slip from the shipper block. As written, a failed account type call slips through and the code carries on with a bad result. If the shipper call had failed, that earlier check would probably have returned already, so this repeated check is dead weight. Both occurrences need to test `accountTypeResult.Flag` and pass `accountTypeResult` to `FromBaseDto`, so the failure message the user sees comes from the call that actually failed.

When the page builds `ModifyNetGarlicSaleOrderDto` and `CreateNetGarlicSaleOrderDto`, it reads `ShipperName` from `model.ShipperVMList.FirstOrDefault(...)`. It then dereferences the result directly. If `model.ShipperId` matches no entry, `FirstOrDefault` returns null and the save throws a NullReferenceException. The smallest fix is the null-conditional operator, which leaves `ShipperName` null in that case. I could reject the save outright when no shipper matches, but whether the shipper is mandatory is a validation decision that probably belongs elsewhere. The service side still needs a look to see how it treats a null name. The `FarmTypeName` lookup right beside it has the same pattern. I'm leaving it alone for now because the crash to fix is about the shipper, but it deserves a follow-up.

In the grid's key handler, the Return branch marks the event handled and then reads `dataGrid.CurrentCell.Column.DisplayIndex`. When no cell is current, `Column` is null and this throws. I'll return early when `CurrentCell.Column` is null, after `e.Handled = true`, so Enter still does nothing visible and doesn't fall through to default grid behaviour. That keeps the keyboard navigation unchanged whenever a real cell is focused.

Tests should cover three things. A stubbed `GetCurrentAccountType` that returns a failed result should make the page show that failure and stop, while the shipper list succeeds. Saving with a `ShipperId` absent from `ShipperVMList` should produce a DTO with a null `ShipperName` and no exception. Pressing Enter on a grid with no current column should neither throw nor move the selection.